When the visit date picker on the diabetes form is empty, or its value does not parse as a date, the send still goes ahead. DateTime.MinValue is used as the header start and end dates and as the visit date, and the service receives a record dated year 1. This happens both on the production send and on the test send. Instead, the user should get an error asking them to enter the visit date, and nothing should be sent.

Both send paths in this form call DateTime.TryParse on datePickerDataVisita.Value.ToString() and discard the boolean result. If parsing fails, tmpDate keeps DateTime.MinValue. The comments already say this value then goes into tmpHeader.dataInizio, into dataFine, and into the visit date. Nothing stops a message with a meaningless date from leaving the client. The cause is simply the unchecked return value.

I could default to today's date or disable the send button until a date is picked. Both are wrong here. Defaulting would silently invent clinical data. Disabling the button does not cover text that fails to parse. The simplest honest fix is to check the result at the same spot. On failure, show a MessageBox titled "Errore" asking the user to enter the visit date, using MessageBoxImage.Hand, and return before the header dates are filled in. I apply it identically to the production path and to the QuadeMex_Singola_Test path so they keep behaving the same.

The same unchecked pattern exists in the secondary-prevention form and in another sender that fills wsHeader, so those get the same guard and message text. An empty picker probably yields an empty string from ToString, which fails TryParse, so it takes the same error path. A test should confirm three things: an empty or unparsable picker shows the error and sends nothing on either path, a valid date still flows into dataInizio, dataFine and the visit date, and DateTime.MinValue never reaches a header.